After the shared enums were renamed to descriptive member names, this config class no longer builds. It still uses the old `ObjectType.cpNull` and `MessageType.cpError` values. It needs to build against the renamed enums again, and both the object type and the error reporting on a failed config load or save must stay the same.

The `AppCfg` private constructor passes `ObjectType.cpNull` to its base. The two catch blocks around reading and writing the configuration report failures with `CPUserMessage.Show(ex.Message, MessageType.cpError)`. The enums now use plain names: `ObjectType.Undefined` and `MessageType.Error`. Other callers are moving to the same kind of names, such as `MessageType.Message` in the dialogs, so these old members no longer resolve. The right fix is a one-for-one rename, not a cast or a numeric literal. A literal would hide the meaning and could silently drift if the enum order changes. The renamed types probably live in the `CPAppConfig` namespace, so I also add a using for it. I still need to check that it doesn't bring in any name that clashes with ones already imported.

Behaviour must not change. A read error, including a truncated file, is still shown to the user and not rethrown, and fields read before the error keep the file's values. A test should build the singleton and check its base object type is the undefined value. It should also feed a truncated config file and confirm one error message appears and no exception escapes.